The B2B cart test (J22) only covers adding a line and then removing it. It says nothing about what happens when the same item is added again with a different quantity. We want the test to show that re-adding the item replaces the quantity on the existing line, and that the cart total is recalculated with tax included. That way, a regression that duplicates lines or leaves stale totals gets caught.

Right now the test in CarritoB2bTests adds one line with quantity 2 and checks that MontoActual is 846.8, which is 2 × 365 plus 16% IVA. It then checks that ObtenerCarritoB2b returns the same IdVenta, and that QuitarRenglonDelCarritoB2b leaves the cart empty. Nobody exercises adding an item that is already in the cart, so we don't know whether that appends a second line or updates the existing one.

Between the first add and the removal, I'll call AgregarRenglonACarritoB2b again for the same item, using BaseDatosPrueba.Renglon(item, 5). I'll assert with Assert.Single that the returned cart still has exactly one line and that its Cant is 5. I'll also re-read the cart through ObtenerCarritoB2b and check that MontoActual is 2117, which is 5 × 365 plus 16%. Re-reading means the total comes from persisted state, not just the returned object. The existing removal step uses agregado.Id, so this test only passes if the replacement keeps the same line id, or at least a line that the removal still finds. That is worth keeping in mind. I'll also update the class summary so it describes the extra step.